The report setup code in several report classes reads simple values through one-off static wrapper calls: option names, the apply-state level, the header title, name and operator, the report's display name, and the income and expense lists with their item names and amounts. As a result, even the rule "use the workbook's header value, else the personal default" is hard to see and hard to review. I want these reads written directly against the objects they come from, so each parameter's source is obvious at a glance. What the reports display must not change.

Today `TimeCharterReport3` builds its parameters mostly through static accessors whose names say nothing. `InstanceHolder3452.boao(option)` and its three siblings fetch the four company, vessel, office and staff name strings. `ApplyStateReader.bgrq(OptionManager)` fetches the apply state, and `InstanceHolder390.bjpw` pulls the level out of it for the vessel and period captions. `InstanceHolder4872.bolo` and `InstanceHolder4802.boky` pick the income and expense collections that go to `bunkerTable` and `feesTable`. In `ApplyWorkbookOptions`, each of the three header settings repeats the same wrapper chain three times around a `NullChecker.awro` test. A reader has to look up every helper to learn that these are plain property reads.

The sibling reports (`OperationWorkbookReport`, `VoyageFinancialReport`, `VoyageAnalysisReport`) have the same shape, so I am treating this as one cleanup across all of them. Here I replace each wrapper with the member it reads. That gives `option.AsStringXrRtComuCoyName` and its siblings, `OptionManager.PersonalOptions`, `OptionManager.ApplyState` and `.Level`, `.Income` and `.Expense` on the summary object, `other.Items`, and `shown[j].Name` and `shown[j].AmountOnSale`. The call `InstanceHolder0212.bnbe(this, …)` becomes an assignment to `this.DisplayName`. The fallback reads `LsTitle`, `LsName` and `LsOperator` from the workbook header and falls back to `option.DefaultHeader`.

The one spot where the meaning could drift is the fallback test. I express it as `string.IsNullOrEmpty`, and the comment changes to match. I believe `NullChecker.awro` is that same check, but I still need to confirm it does not also reject whitespace-only strings. If it does, a header of spaces that used to fall back to the personal default would now print as blank, and I would need `IsNullOrWhiteSpace` instead.

The fallback pattern repeats three times, so a small shared helper is tempting. I am keeping each case inline anyway. That keeps the change mechanical and line-for-line comparable with the old code. It also matches how the sibling reports are being rewritten, so all four read the same. For the same reason I leave `PersonalInfoGetter.bchg(workbook)` called repeatedly instead of caching it in a local. Accessors whose target I cannot yet state with confidence also stay untouched for now, such as `SingletonHolder173.beby`, `PortItemRootSource.bcyy` and `InstanceHolder2403.bpjj`.

Order matters here. The existing comment says `SetOutPortSection` runs before the CP parameters and bunker tables are filled, and I keep every call in its current order. Income still goes to `bunkerTable` and expense to `feesTable`. In `FillOtherTable`, `other.Items.ToList()` is filtered through `FilterCache.Instance.FilterOtherItem` exactly as before. The limit index is still counted over the filtered list, and the total-row logic is untouched. The `string.Format` calls for the vessel and period captions keep their current form. One sibling report switches its equivalent captions to an explicit `CultureInfo.CurrentCulture`, and I should check whether that affects this report's output.

A test should pin down the header fallback in three cases: the workbook value is null, empty, or non-empty. Only the first two should produce `option.DefaultHeader`'s value, and whitespace should be checked once the `NullChecker` question is settled. It should also check the following:
- `DisplayName` ends up as the laytime sheet value.
- The vessel and period parameters contain the apply-state level.
- Income items land in the bunker table and expense items in the fees table, with names and on-sale amounts in the same row order.
- A list longer than the item limit still yields the same shown rows as before.